Searching the data rows for a value is slow on larger sources: it keeps re-reading the source even when the rows it is looking at are already in the cache. A search should use the rows already cached and read from the source only once it runs past them, starting at the first row not yet cached.

FindRow walks from fromRow to toRow and, for each row, calls EnsureCache(row, CacheRows) before checking that the row sits inside the window from CacheStartRow over CacheCount rows. Asking for a full CacheRows rows starting at each row probably makes every row after the window's first look like a miss, so the cache is reloaded nearly once per row. The search only reads one row at a time, so it should ask EnsureCache for just that row (a count of 1). Then rows already in the window are served as they are, and the first row past the window triggers a single load starting there. The existing check that returns -1 when the row is still outside the cache after EnsureCache stays as the fallback.

FindRow is protected, so the test uses a small subclass that exposes it. It writes a 250-row text file and calls CacheData. It then checks that searching "N60" returns 60, which also pins the case-insensitive match, and that CacheTable is still the same instance afterwards, so nothing was reloaded. Searching "n160" must return 160 with CacheStartRow at 100, which proves the next read began at the first uncached row.